Calling SerializeToXml with extra types builds a fresh XmlSerializer on every call. Each of those serializers loads a generated assembly that is never unloaded, so memory keeps growing in long-running processes. Separately, deserializing from a file fails when another process or reader already has that file open. Repeated serialization with the same type list should stop leaking, and file reads should coexist with other readers.

Right now SerializeToXml always calls new XmlSerializer(obj.GetType(), extraTypes). With the overload that takes extra types, the runtime does not reuse its internal cache, so every call generates and loads a new assembly. Only the plain single-type constructor is cached by the framework. The fix is a static ConcurrentDictionary keyed by the root type's AssemblyQualifiedName plus each extra type's AssemblyQualifiedName, joined with "|". When extraTypes is null or empty I keep new XmlSerializer(obj.GetType()), since that path is already cached by the framework. I use AssemblyQualifiedName rather than Name so that same-named types from different assemblies don't collide. Order of extraTypes matters to the key, which at worst creates a duplicate entry but never a wrong one. A null obj still throws at GetType, as before. The same caching probably belongs in the Waf ExtensionMethods copy, and I'm doing the same there.

For the file read, FileMode.Open alone defaults to requesting read/write access with read-only sharing. I'm passing FileAccess.Read and FileShare.Read. A missing path still throws FileNotFoundException. Tests should check that repeated calls with the same extra types return identical XML and reuse the same serializer instance, and that a file held open for reading elsewhere still deserializes.